The plugin has no settings or launch options for the one-player-per-PC sessions (IP and Steam lobby play), so the networking code has nothing to read. That code needs a shared handshake version and config entries: auto-host, sender-clock timing, max players (2–8), Steam lobby visibility, rejoin during a run, dash dodging of forwarded hits, ending the run when the host is lost, enemy health and count scaling, replica cast radius, and the last Join address. It also needs the launch options "--test NAME", "--name NAME", "--host" and "--connect ADDRESS". Without them, players cannot tune or script sessions.

Today Plugin's Load binds the config for the existing co-op features, such as RelockHero and ArenaGrowthPerExtraPlayer, and then patches each class under its own Harmony id. None of this touches the networked sessions. The session classes (CoopBehaviour, the Net and Lobby code, SteamLobby) need a set of statics to read. They are about to join the build, and SteamLobby already logs and reads launch args on its own side.

I'll keep these values as static ConfigEntry fields on Plugin, beside the existing entries, so every class reads them as Plugin.X the way it already reads RelockHero. HandshakeVersion will be a const equal to PluginInfo.PLUGIN_VERSION. The IP handshake, the Steam handshake and the lobby then all compare the same string, the panel shows it, and a version bump can't leave one of them behind. The SteamLobbyType enum sits on Plugin because BepInEx binds enum entries directly, and that gives a readable choice in the cfg. The enum values are Public, FriendsOnly, InviteOnly and Private. Only Public and Private match Steam's types; the other two become friends-only lobbies, and SteamLobby's mapping decides that. The default is FriendsOnly.

As for sections, AutoHost, SenderClock and LastAddress go under "Network". Everything the co-op panel exposes goes under "Coop", next to the panel's existing options. MaxPlayers uses AcceptableValueRange(2, 8) and EnemyScalePerPlayer uses (0, 2), so a hand-edited cfg can't go out of range. NetworkManager clamps MaxPlayers too, as a second guard. EnemyHealthBonus and ReplicaCastRadius get no range, and 0 turns each off.

The launch options come from Environment.GetCommandLineArgs(). I'll read them through a small ArgAfter helper, which returns the token after the flag, or null when the flag is absent or is the last token. Array.IndexOf finds the first match, so if a flag appears twice the first one counts. "--host" is only a presence check. One edge case stays: if someone writes "--name --host", the name becomes "--host". That is acceptable for developer launch lines.

Some line-B classes own their config: LevelUpPolicy/LevelUpOverlay, LobbyPartners, CameraZoom and PartyHud. I don't want Plugin to depend on them while they may be left out of the build. So Plugin becomes partial and declares a partial void BindLineB(ConfigFile), which Load calls. Net/Plugin.LineB.cs supplies the body when line B is built. When it isn't, C# removes the call entirely, which a plain method or an #if couldn't do as cleanly. For this to work, the other part must sit in the same namespace and class.

Tests should pin down three things. ArgAfter on "--name Ana" returns "Ana". ArgAfter with a trailing "--name" returns null. With repeated flags the first value wins. Beyond that, MaxPlayers outside 2–8 should be clamped by the acceptable range, and LobbyType should round-trip through the cfg as its enum name.